The description parsers in NetworkModule read XML with locals named node2, node3, node4 and so on, and nothing tells you what element each one holds. In the Jog parsing code it is hard to see which variable is the Jog element and which is Speed, TorqueLimit, Acceleration or Deceleration. That makes the code slow to review and easy to get wrong when the next field is added. The locals should be named after the element they hold. Parsing behaviour must stay exactly the same: the same lookups, the same optional flags and the same early returns.

Right now the Jog parser looks up a "Jog" child into node2. If it exists, it reads Speed, TorqueLimit, Acceleration and Deceleration into node3 to node6. For each child that is present, it calls GetElementStringWithLang for "Name" with the optional flag set to true. If a call returns false, the method returns early. Missing children leave their string as "". The logic is fine. The trouble is that the numbered names carry no meaning, so a reader has to trace each SelectSingleNode call to learn what node5 is. Swapping two of them would go unnoticed.

This is a rename only. I call them jogNode, speedNode, torqueLimitNode, accelerationNode and decelerationNode, each matching the element it holds. I keep the stringspeed/stringtorque/stringaccel/stringdecel names as they are because they already say what they hold. I don't restructure into a loop or a helper, even though the four blocks repeat. The comments rely on a fixed order of four entries once Jog exists, and a loop would add risk to a change meant to be behaviour-neutral. The related constructors in DescriptionPositionStatus, DescriptionIOAssign and DescriptionBitStatus have the same node2/nodes pattern. I rename those at the same time, for example statusNode, pinNode with assignNode, and bitNode, so the module reads consistently.

Nothing outside the methods changes. These are locals, so public members and callers are unaffected. A test should pin down what already happens. With no Jog element the list stays empty. With Jog present it always holds exactly four entries in Speed, TorqueLimit, Acceleration, Deceleration order. Missing children or Names come through as empty strings in their slot. Each entry should carry the Name for the requested language.